Lua scripts that read eServerState.Fine get the same value as None, so a server in the Fine state cannot be told apart from an unset one on the Lua side. Fine should map to its own enum value (1), as it does in C#.

The eServerState wrapper currently uses eServerState.None for the "Fine" entry in two places. One is the class table filled by Utils.RegisterObject, and the other is the branch in the string-to-enum lookup that matches "Fine" and calls PusheServerState. A comment says this is deliberate so the two compare equal in Lua. But the enum defines Fine = 1, distinct from None = 0. The pusher caches one userdata per value, so `==` follows the real value. Any Lua check like state == CS.eServerState.Fine is therefore also true for None, and a server reporting Fine compares equal to None.

I'll pass eServerState.Fine in both places and drop the comments that justify the aliasing. Both lookups must agree, or reading the field and parsing the string would give different results. The registration order and the -4 stack slot stay as they are, because nothing may be pushed or popped between those calls. A test should check that CS.eServerState.Fine ~= CS.eServerState.None, that it equals a Fine value pushed from C#, and that the string "Fine" resolves to the same value.